The block that assigns ChartFX toolbar icons to our buttons and menu items (personalize, copy to clipboard, print, axes settings, data grid, legend, zoom, the copy-as submenu and the style load/save/restore items) casts each command's `ImageIndex` to `int` on every call. The casts add noise across thirteen nearly identical lines and are probably flagged by the IDE or analyzers as redundant. I want them gone so the switch is easier to read and maintain. Every control must still get exactly the same icon as it does today.

Inside the loop over the toolbar commands, a switch on `v.ID` matches constants such as `PersonalizeCommand`, `PrintCommand`, `ZoomCommand` and `RestoreStyleCommand`. For each match it sets the `Image` of the matching control (a `btn...` button or a `...ToolStripMenuItem`) to the result of `GetIconFromChartFXToolbar(image, (int)v.ImageIndex)`. All thirteen cases repeat the same explicit cast. The only thing I want to change is dropping that cast. The switch labels, the controls being assigned and the `image` argument stay as they are.

The cast is pure clutter if `ImageIndex` is already an `int`, or if it converts implicitly to whatever `GetIconFromChartFXToolbar` takes as its second parameter. I believe it is probably already `int`, but I still need to check the type of `ImageIndex` on the command object and the signature of `GetIconFromChartFXToolbar` before treating this as a no-op. If `ImageIndex` turns out to be a `long` or an enum, dropping the cast either fails to compile or binds to a different overload, and that would change behaviour. If it is a nullable int, dropping the cast fails to compile instead of throwing at runtime. I also need to look for other overloads of `GetIconFromChartFXToolbar` that could win resolution once the argument's static type changes.

I thought about folding the thirteen cases into a dictionary from command ID to control, or calling the helper once before the switch. Either would shrink the block further, but the controls are a mix of buttons and menu items. The switch also only calls the helper when an ID matches, so hoisting the call would extract icons for commands we ignore. That makes the refactor a larger and riskier change than the cleanup I am after. Removing the casts in place keeps the structure familiar and limits the change to one small thing per line.

Edge cases follow from the type question. An out-of-range or negative index behaves exactly as before, because the value passed is the same integer. Whatever bounds handling `GetIconFromChartFXToolbar` has, or lacks, is unchanged, and this is not the place to alter it. No other file needs editing, as long as nothing else relies on the casts. Other places in the codebase may cast `ImageIndex` the same way, and it would be worth a quick search so the style stays consistent.

There is probably no unit test around this UI setup code. A useful check is that the project compiles with no new warnings. Each of the thirteen controls should also end up with a non-null `Image` from the same toolbar slot it used before. If a form-level test exists or is added, it should set up the chart toolbar and assert that, for example, `btnPrint.Image` and `restoreDefaultsToolStripMenuItem.Image` match the icon extracted for their commands' `ImageIndex`. That pins down that no overload or conversion changed.